Collision handlers in the player script trigger sounds with bare integers passed to the sound connector: 9 when someone is killed, 11 when the player turns berserk, 10 when evidence is picked up. A reader cannot tell which clip each number plays. If the sound list is reordered or extended, these calls fail silently. The same numbers appear in the enemy, partner and informator scripts. Every call should name the sound it means. Each event must keep playing exactly the clip it plays today.

In the player's collision handling, `FindObjectOfType<SoundConnector>().PlaySound` is called with literal indices. It gets 9 in four places: after the final informator is destroyed just before the Win window opens, after an ordinary enemy is killed, after a strong enemy is killed, and in the branch that clears `SuperSkin`. It gets 11 when a non-evidence quest object turns the player berserk via `TurnToHULK`, and 10 when `EvidenceMode.WasEvidenceCollected` runs. Nothing ties these numbers to a clip except memory, and the other character scripts repeat them.

I'll give `SoundConnector` a `SoundKeys` enum and pass `(int)SoundConnector.SoundKeys.Die`, `.Alert` and `.WarningSound` instead of 9, 11 and 10. I'm keeping the cast rather than changing `PlaySound` to take the enum, because that signature is probably also used by UI or other callers I would then have to touch. The cast makes this a naming change with no effect on behaviour. A separate constants class would also work, but an enum nested in `SoundConnector` keeps the names next to the clip list they index. The names describe the clip, not the game event. That's why berserk plays "Alert" and collecting evidence plays "WarningSound".

The one hard requirement is that the enum's values equal the old numbers: Die = 9, WarningSound = 10, Alert = 11. I'll check them against the serialized sound array. The Enemy, Partner and Informator handlers get the same swap. GameSystem and PartnerBoost compare enum values through an `(int)` cast to 0, so I'll tidy those to compare against `WindowType.Win` and `Partners.Czukini`, after confirming those members are 0. A test should assert the underlying integer of each key, so a later reorder of the enum gets caught.